The scene builder wires three post-blast tasks by hand: the road barriers after the blast, the excavator repair and the small rocks. They repeat the answer, hint and dialogue setup that standalone tasks get from a shared helper, and they have drifted from it. Their third answer is an empty string instead of the usual "C" key, and the post-blast barrier task has no correct-answer dialogue at all. Every task should get the same translation-key and dialogue setup from one place, so a new task cannot miss a field.

Today `Task<T>` builds a box on the task layer and attaches the component in one `Add<T>` call. That call sets the phase, the incorrect-answer count, the name key, the correct key `key + "A"`, the incorrect keys `key + "B"` and `key + "C"`, the hint key, a correct dialogue where Roosa speaks `key + "Right"` in an excited mood, and the list of incorrect dialogues. It then adds a `TaskController`. That covers tasks that own a fresh clickable box. `BarrierPostblastTask`, `ExcavatorPostblastTask` and `SmallRocksTask` are different because they sit on objects built elsewhere: a child of the barrier, the excavator, and a plain `Obj`. So each one repeats the whole key list inline.

Those copies have drifted. All three use an empty string where the helper would give the "C" key. The post-blast barrier task also sets no `_correctDialogue` and no `_incorrectDialogues`, so it gets no Roosa reaction when answered right, unlike every other task. Everything else in the copies follows the naming pattern anyway: "_excavatorA", "_smallRocksHint" and the rest. So the drift looks accidental, not a deliberate difference.

My fix is to split the part of `Task<T>` that attaches and fills the component into its own helper. It takes an existing GameObject plus the phase, count, key and incorrect dialogues. `Task<T>` calls it on the new box and adds the controller to `task.gameObject`. The three special cases call it on their own objects and then `Set` only their extra fields. For the barrier task those are `taskObjectList` and `_noCarZone`. For the excavator they are `_brokenMaterial` and `repairSound`. For the small rocks they are `bluffObject` and `multipleTasks`. I chose this over adding an optional "existing object" parameter to `Task<T>` because `Task<T>` also creates the box and always adds its own `TaskController`. The barrier task must instead join the existing barrier controller, and the excavator adds its controller only after `Highlight`. Keeping controller wiring at each call site leaves those orders as they are.

The correct-dialogue name needs care. It now comes from `go.name + "Right"`, not from the name string passed in. For boxes that should be the same value, assuming `Box` names the object after its argument. For small rocks it stays "SmallRocksRight". The excavator dialogue will be named after the excavator object, probably "ExcavatorRight", but I should confirm its name. The barrier task gets a new dialogue, "RoadBarriersAfterBlastRight".

These changes alter behaviour. The three tasks now reference the "_roadBarriersAfterC", "_excavatorC" and "_smallRocksC" keys, and "_roadBarriersAfterRight" is a new key. Each has an incorrect-answer count of 1, so the third answer may never be shown, but I need to check how `TaskObject` uses `_incorrectTask` with that count. I also need to check that the translation tables hold those keys, or that missing ones fail quietly. The barrier task now gets an empty incorrect-dialogue list instead of an unset field, so I should look at how that is consumed.

A scene-build test should assert that the three tasks carry the same key pattern as `Task<T>` tasks: the A key, the B and C keys, the hint key and a non-null correct dialogue. It should also check that each keeps its extra fields, and that the barrier's `TaskController` lists both the barrier and the post-blast task.